The CRL test case code reads worse than it should. The directory entry used to fetch a CRL over LDAP is named `rootDSE`, but it is bound to the CRL's own entry rather than the directory's root. That misleads anyone debugging LDAP fetches. There are also one-use temporaries and a redundant cast to `ICredentials` on the proxy credentials that add noise. I want this tidied so the names match what the code does, with no change to behaviour. Forest lookup, proxy credentials, LDAP and file CRL retrieval, and their error messages should all work as they do now.

Right now the LDAP branch deletes any stale CRL file and opens a `DirectoryEntry` on `getAbsoluteLdapUri()`. It reads `certificateRevocationList` and saves the first non-null value, then closes and disposes the entry. The variable is called `rootDSE`, but the URI is probably the CRL distribution entry, not the root DSE, so the name is wrong. I'll rename it to `entry` everywhere it's used, including the `Close` and `Dispose` calls, which stay in the same order. Elsewhere, `currentForest` and `fileUri` are each used once, only to reach `.Domains` and `.LocalPath`. The `NetworkCredential` is cast with `as System.Net.ICredentials` before assignment to `proxy.Credentials`, which it already satisfies.

I'm keeping this to naming and inlining rather than restructuring, for example with `using` blocks. Those would move where disposal happens and turn a readability pass into a behavioural one. Inlining `Forest.GetCurrentForest().Domains` keeps the throw outside a domain in the same try, so the "Unable to get local domain" wrapping still applies. Inlining `new Uri(m_testCase.CrlUri).LocalPath` keeps any malformed-URI exception at the same point, ahead of the `File.Exists` check and its "does not exist" message. Dropping the cast changes nothing, because the assignment converts implicitly. The credentials are still set only when `Username` is non-empty.

Nothing outside this file depends on these locals, so no callers need touching. Related cleanup elsewhere in the project, like renamed locals in the web summary upload and copy code, is independent. A test should pin down the unchanged behaviour. With a `file` scheme CRL URI pointing at a missing file, the existing exception text should come back. The proxy should carry credentials only when a username is configured. Domain lookup failures should still carry the same prefix.